The I2C read cell still calls into the surrounding host application: its algorithm-interface table, the master/slave tile mix, the shared property dialog, the cell naming hook and the multi-SigmaDSP selection count. None of these exist in this program, so the cell cannot be built or used here. It should work entirely on this program's own cell and algorithm model. It must find and place its algorithm, open a plain settings window titled from the cell text and the algorithm's name, and send the algorithm the settings it actually takes. That lets I2C read blocks be placed and edited again.

Today the cell leans on host services throughout. CreateAlgCtrl checks AlgorithmInterfaces, takes the entry at key index 0 and dynamically casts it to II2CRead through IAlg1, reporting failure via WriteTrace. The placement routine returns early unless the global mix has a first tile. It gets the tile index from GetCellTile. It re-places only algorithms that are placed or have no code and whose pins changed on tile 0, then calls ProcessCode with that tile's sampling rate. The settings window is a CellPropertyForm fed through PropCtrlCollection and ToUI. Apply writes Period and Address through SetPeriod and a property. All of that has to go, because this program has no such host.

This program keeps the algorithms in AlgStack and holds concrete BaseAlgorithm objects. So CreateAlgCtrl can test AlgStack for null or empty, trace with Trace.WriteLine, and cast AlgStack[0] straight to II2CRead. I could keep a dynamic-cast shim, but nothing here needs one. The wave player cell is getting the same direct cast, and matching it keeps the cells alike. For placement there are no tiles, so every block sits on tile 0 and t is fixed at 0. The loop walks AlgStack and, for each algorithm, returns resources and tries the reservation again. It still stops the whole pass on the first failure, so later algorithms keep what they had. The pins-changed test and the ProcessCode call read from the host's tile, so they leave with it, along with the Placed flag. The comments around Placed will then describe steps that no longer run. Whether code processing needs a home elsewhere still needs a look.

The settings window becomes a plain Form. It gets the location passed in, a Tag of "I2CRead", and the UI control added to Controls. Its title is the cell's Text followed by the algorithm's FriendlyName, in place of DisplayName and AlgorithmName. The control's Timing comes from GetSamplingRate in place of MinimumSampleRate. UIControlUpdate hands off to PackData, and the disposal calls become ordinary Dispose. The constructor no longer sets cellSubType, because cells here are named by Text.

Two behaviours change on purpose. CloseEditor used to clear the UIControl and propDlg references only when NumSigmaDspSelected() returned exactly 1. A design here has a single SigmaDSP, so the references are always cleared after disposal. The apply path used to bail out when isAlgorithmDirty was false. Now it proceeds whenever a UI control exists. It reads the control directly as the packet and calls SendData with an ArrayList holding five items in order: Enable, EventMask wrapped in an int array, CloneEnable, NumClones, and Period in milliseconds. That is the shape the algorithm takes here. The catch-all still swallows errors, so a wrong cast or a bad payload will fail silently. I want tests to cover that path.

Other pieces move in step. The wave player cell, the triggered IO cell and the module-tree code all get the same treatment. I need to check that SendData, PackData, GetSamplingRate and FriendlyName exist on the base types with the signatures I'm assuming. I also need to confirm that I2CReadAUI exposes Enable, EventMask, CloneEnable and NumClones.

Tests should pin down four things. CreateAlgCtrl returns null when AlgStack is empty and binds AlgStack[0] otherwise. The window title is Text plus the algorithm's FriendlyName. CloseEditor disposes the control and dialog and nulls both references. Finally, applying settings sends exactly the five values, in that order, with the event mask as a one-element int array.